A primary contract loses its type when it is written to a stream and read back. ContractsType comes back null instead of 0, even though ContractsTypeText still says "первичный". Deserialized contracts should keep the primary type of 0 so consumers can rely on ContractsType.

The Contract constructors set _contractsType to 0, and 0 means the primary type. The read path does what it does for the neighbouring fields, such as _lotSumm and _bestOfferPrice: it reads the value, and if the value is 0 it turns it into null. For most of those fields 0 probably means "absent", so the rule fits. For the contract type, 0 is a real value. A freshly built primary contract therefore comes back with a null ContractsType, while its text still reads "первичный", and the two disagree.

The fix is to keep 0 as read for _contractsType only, and to leave the null mapping on the other fields alone. I'll replace the old explanatory comment with a short note on why this field differs. A test should write a new Contract to a MemoryStream, read it back through the stream constructor, and pin both ContractsType equal to 0 and ContractsTypeText equal to "первичный".